When a driver is given settings it cannot parse, SetOptions just returns false and leaves the last error empty or stale. The operator then has no idea why configuration failed. Every analyzer driver should record a clear reason for this failure. Separately, the URiSCAN PRO driver keeps only the last word of a multi-word patient name in results, and the full name should be kept instead.

In this driver's SetOptions, Unpack swallows its own parse errors and returns null. The code then returns false, and the comment there says plainly that lastException is left unchanged. A caller that reads the last exception after a false result sees nothing useful, or sees some older unrelated error. The fix is to call SetLastException("SetOptions", "Настройки модуля не распознаны") just before returning false, and to update the comment to match. An alternative would be to throw and let the catch block record it, but an explicit call keeps control flow the same and gives a clear message. I am putting the same call and message into the other drivers' SetOptions so the behaviour is uniform everywhere. A test should feed malformed Base64 or XML and assert both the false return and the recorded message. It should also confirm that the previous options stay in place.

The Name case in the result parser takes fields[fields.Count - 1], like the numeric fields do. For a name split on spaces, that is only the last token. I am changing it to join every field after the first with single spaces, keeping the fields.Count > 1 guard. Runs of spaces will collapse to one, which is probably acceptable but worth a check against how fields is split. A test should check that a multi-word name comes through whole and that a bare "Name" label gives null.